Our end-to-end UI tests work out which screen is showing from indirect clues. They look for a screen's title label, a "UIScreenChanged" log line, or a particular button. When a title, label or button is renamed, tests fail even though navigation still works. Home has no title at all, so it can only be recognised by what it lacks. The show dump should state the current screen by name, and the tests should check that name.

The language checks also need tidying. The flag should be checked in the real app run. The rule for a localized value should be pinned down, including when nothing matches.

Right now the navigation test walks Packs, Pages, Play, Settings and back to Home. It identifies each stop by a different clue: the "PacksScreenTitle" label, the "PackName: Farm" label, a PlayBackButton, the "SettingsScreenTitle" label, and for Home the PlayButton plus the absence of any "Title:" text. The startup test learns it reached Home from "UIScreenChanged:Home" in the log. The guide/help test does the same with "GuideScreenTitle", "ThirdPartySoftwareTitle" and "SettingsScreenTitle". None of these state which screen is active. They are guesses from content, which is why they break on cosmetic edits and say little when they fail.

I want the show command's output to name the active screen, as "screen: Name". I will check that it does this for every screen the tests visit, and add it if it does not. Once it does, the navigation test can collapse into one assertion. I extract the screen name from each show with a regex on `screen: (\w+)` and compare the sequence to Packs, Pages, Play, Settings, Home. If a show lacks the line, the group value is empty and the sequence comparison fails with the full list visible. That is a better failure than five separate Contains checks. I keep the "PackName: Farm" check because it shows the right pack was opened, not just that some Pages screen appeared. I also keep "application quit", which covers the two Escapes. I need to make sure the test file imports System.Linq and System.Text.RegularExpressions for Select and Regex.

For startup I swap the log check for "screen: Home" in the output. I drop the SettingsButton presence check because the screen name already establishes where we are. The guide test gets "screen: Guide", "screen: ThirdPartySoftware" and "screen: Settings" in place of the title labels. The tutorial and help close-button checks stay, since they are overlays rather than screens.

For language, the in-process test currently calls UserSelectLanguage("French") and then checks the flag sprite and the Jouer label. The host test already taps Français and checks Jouer and Réglages through the real UI. So I move the flag check there, as "button LanguageButton (flag fr-FR)", and stop driving the selection in-process. That only holds if show prints a button's sprite in that form, which I need to confirm. The in-process test then only needs the GetLocalizedValue rule, with the language left as US English. A dictionary holding both fr-FR and en-US gives "en", the current culture, even though fr-FR comes first. A dictionary holding only fr-FR gives "fr", the first entry. An empty dictionary gives "". The old assertions never covered the empty case. If the method currently throws on an empty dictionary, that needs fixing. The comment above the test should describe this rule and say that an unknown or missing pick changes nothing.

Two small related adjustments in other test code go with this. The host runner should only treat a command as a gate-picture step when it contains the "{gate}" or "{other}" placeholders. Matching any '{' would misfire on other text with braces. The video job also gets a longer wait after stopping the recording, so that muxing finishes before the preview is shown.

The tests should pin down three things: the exact ordered sequence of screen names through navigation, the named screens in the guide flow, and the three fallback cases for localized values. Everything else is either redundant with those checks or tied to wording that should be free to change.